The float help window is opened with bare integers (0 and 1), so nobody reading the callers can tell which help page a button shows without digging into the help view itself. The help buttons should state by name which page they open, while still showing exactly the pages they show today.

Today FloatHelpView's constructor takes a raw number. In this control, viewFloatHelpButton_Click passes 0, and the two entry-float help buttons, for input registers and for holding registers, pass 1. The Modbus RTU view also passes 0 and carries a comment explaining that it is "always opened with argument 0", which shows the number alone is not clear enough. I want FloatHelpView to expose a nested FloatHelpViewType enum and take that as its argument. Then the general float help button passes ContinuousFloatRegisters and both entry buttons pass ContinuousFloatRegistersHelp.

A named constant would be cheaper. An enum does more, though: the compiler can check callers, and a stray integer stops reading as meaningful. I still need to check that the enum values map to the old 0 and 1 in the same order, and that the constructor's branch logic switches over the enum, not the underlying number. Otherwise the pages would silently swap.

Every caller has to be updated, including the RTU view. There the comment's remark about argument 0 goes away, because the enum name now says it. I also need to look for any other construction of FloatHelpView. A test should confirm that each button still opens the same page as before.